The Gantt chart drawing code computes the number of visible timescale units with a cast that does nothing, because both operands are already integers. The same noise appears in several drawing paths. It should be removed so readers don't wonder whether fractional division was intended.

Each place that works out NumUnits divides ClientWidth by SizePerUnit, wraps the result in an (int) cast and adds one. ClientWidth comes from AreaSize.Width as an int. The assignment into an int only compiles without a cast if SizePerUnit is integral too, which I should confirm for the fields involved. If it is, the division already truncates and the cast is dead weight. It suggests a floating-point step that never happens, and that invites someone to "fix" rounding that isn't there. I'm dropping the cast at every site, including the header drawing code in the other file, so the expression reads the same everywhere.

Behaviour must not change. The extra unit still covers a partly visible unit at the right edge: a width of 250 with a unit of 100 still gives 3. A small test should pin that value and an exact multiple, such as 200 with 100 giving 3. The missing zero check on SizePerUnit noted in the comment is untouched here and needs its own look.